When a user picks a file in the pipeline builder and it can't be read, the path still changes while the contents and filename stay from the old file, and the failure is silently swallowed. The path should stay consistent with the loaded data, and the user should see why loading failed.

The Path setter assigns _path first and then calls File.ReadAllBytes. If the read throws, for example because the file is missing or locked, the empty catch discards the exception. That leaves _path pointing at the new file while Contents and Filename still describe the previous one. NotifyPropertyChanged("Path") is skipped, so bindings probably keep showing the old path even though the getter now returns the new one. Nothing tells the user anything went wrong. The fix is to assign _path only after ReadAllBytes succeeds, so a failed read leaves path, contents and filename together on the old file. I could validate with File.Exists beforehand, but that misses permission and lock errors and races with the read, so ordering the assignment is simpler and covers every failure.

For feedback I'm showing e.Message in a MessageBox. This couples the data class to UI, but the catch is already here and nothing else surfaces errors. I still need to confirm the file has a using for the MessageBox namespace. A test should check that setting a nonexistent path leaves Path, Contents and Filename unchanged. It should also check that a valid path updates all three and raises the change notification.